The `--duration` and `--boards` handlers in the command-line option parser spell out the fully qualified culture type inline. That makes these lines long and noisy next to their neighbours. I'd like them tidied up so the parser reads cleanly. Parsing must stay invariant-culture, so that values like "1.5" mean the same on every machine.

Today the `--duration` arm parses its value as a double with `System.Globalization.CultureInfo.InvariantCulture` and wraps it in `TimeSpan.FromSeconds`. The `--boards` arm parses an int with the same fully qualified culture. Both are correct, but the namespace prefix makes them the longest arms in the switch expression. I want to refer to `CultureInfo.InvariantCulture` by its short name. I'm not moving to a shared helper or dropping the culture argument, because the culture is the whole point: without it a comma-decimal locale would misread durations.

The short name only compiles if `System.Globalization` is imported. I still need to check whether this file already has that using, or whether a global using covers it, and add one if not. Nothing about behaviour changes. The unknown-option FormatException and the other arms stay as they are. A test would parse "--duration 1.5" under a non-invariant current culture and expect 1.5 seconds.